The web admin's Global application class still compiles against the old Microsoft.Practices.Unity namespace, while the rest of the solution is moving to the newer Unity package. Its MVC route also defaults to a leftover "TestPage" controller. The site should build against the current Unity API, keep its database-error redirect working, and open on the real home controller by default.

Global.asax's code-behind imports Microsoft.Practices.Unity and names Microsoft.Practices.Unity.ResolutionFailedException outright in Application_Error. With the newer Unity package those types live in the Unity namespace, so this file probably won't compile once the references move. I'll switch the using to Unity and use the short name ResolutionFailedException. The check stays as it is: SqlException itself, or a resolution failure whose InnerException is a SqlException, still redirects to ~/DatabaseError.aspx. The Microsoft.Practices.Unity.Configuration using stays for now. Whether it still resolves under the new package needs a look. I'm also adding RallaRen.Longitude.WebAdmin, as the sibling code-behind files do, since some types appear to be needed from there.

The default route maps {controller}/{action} with controller "TestPage". That looks like a scaffold leftover, so I'm pointing it at "Home". That assumes a HomeController exists with a usable default action, which I should confirm. A test should host the site and request pages, a controller and services. With no configuration database present, it should check that the site serves pages rather than crashing at startup.